The placement-snapping code and the feeding-trough check are hard to read. The cross-centering flags carry opaque names like `xx` and `zz`, and `IsFeedingTrough` keeps a temporary it doesn't need. This is a readability cleanup: the code should say what each flag means, and snapping and trough detection should behave exactly as they do today.

In the snapping logic, `xx` and `zz` hold `data.CenterAtCrossX()` and `data.CenterAtCrossZ()`. They are swapped on `Rot_90` or `Rot_270` and then decide whether x or z snaps to `grid.GetNearestCrossAtX/Z(transform.position)` instead of the cell center. The comments explain the intent, but the names do not, so a reader has to look back up to see what `xx` means inside the swap and the `if` checks. I am renaming them `centerAtCrossX` and `centerAtCrossZ`. I am not pulling the swap into a helper, because it is three lines, is already commented, and is used only here. The swap temporary `t` stays. Control flow is untouched: the same rotation cases swap, and the same axes snap.

In `IsFeedingTrough`, the local `harvestID` exists only to be cast to `uint` and passed on. I am inlining `(uint)mContent.HarvestItemID` into the `GetItemData` call. The null check and the `Furniture_Crib` subtype comparison stay as they are. Both changes are behavior-neutral, so existing placement and trough tests should pass unchanged. Any test worth keeping should pin down that a rotated footprint centered on a cross still snaps on the swapped axis.